In NewBallExp2, the launch speeds yVel and zVel are static. Unity therefore never serializes them or shows them in the Inspector. Unless some code sets them, throws leave with no launch speed. All shooters also share one value, so one shooter can't be tuned apart from another. Make the launch speeds ordinary per-shooter settings that can be edited in the scene, like the other throw fields.

Right now yVel and zVel are public static floats on NewBallExp2. Their own doc comment says the problem: Unity does not serialize static fields, so they stay 0 unless something assigns them in code, and a thrown ball then gets no velocity. Making them static was the wrong choice for data that belongs to each shooter. The other tuning fields, such as b1Parent through b3Parent, are plain instance fields. The fix is to make the speeds instance fields too and drop the now-wrong comment. The class summary also changes, because only the third ball stays static, since gh reads it.

Any code that reads NewBallExp2.yVel or NewBallExp2.zVel by the class name will break and has to switch to an instance. I still need to look for those references. Existing scenes will start with 0 until a value is set in the Inspector. The test rig now sets yVel and zVel on the added shooter component. A test should confirm that a rotated rig throws the ball at (5, 6, 0) with gravity on and no parent.